Stomping doesn't work right. The foot rays are cast upward instead of toward the ground, so enemies underfoot aren't detected properly. An enemy stomped under only the right foot also isn't counted like one under the left. Each stomp should count exactly once, whichever foot lands on the enemy.

In `player`, `verticalRay` is built as `(0, y)` from `transform.localScale.y`. With a normal positive scale that points up, away from the feet, so the foot checks look the wrong way. Flipping it to `(0, -y)` aims the ray at the ground and still follows the sprite if its y scale is flipped. `Player_1` builds the same ray and needs the same fix. In the `rfoot` branch, a stomp bounces the player up and destroys the enemy but never calls `jianxue()`. The left-foot path probably already does, going by how the stomp is meant to count. I also see that `Destroy` is called twice on the same collider there.

The catch is an enemy under both feet. If I just add `jianxue()` to the right-foot branch, that enemy is counted twice. So I only call it when `lfoot` hit nothing, or hit a different collider than `rfoot`. Tests should check three cases: a right-foot-only stomp counts once, a stomp under both feet counts once, and the downward ray actually finds an enemy below the player.